The refresh form keeps the last fetched values in fourteen static pointer fields named p1 to p14. Nothing in those names says which hold channels, switch ports or sensors. A reader has to count through the fetch method or lean on a doc comment that maps the numbers by hand. That makes the tick handler hard to check, and a wrong index is easy to miss. Please give these fields names that say which value each one holds. Keep behaviour exactly as it is, and update the comments to match.

FetchValues calls GetChannel1 through GetChannel6, then GetPort1 through GetPort6, then GetSensor1 and GetSensor2. It stores the results in p1 through p14 in that order. tmrRefresh_Tick turns p1–p6 into strings for tbxP1–tbxP6 and p13–p14 into strings for tbxSensor1 and tbxSensor2. For each one it frees the buffer with FreeHGlobal unless the text is "No Server!". The switch boxes do not read p7–p12 in the handler. They use fresh GetPortN calls instead. So the port fields are assigned and then not read there. Whether anything else reads them still needs a look.

The problem is only readability. The field name carries no meaning, so the link between a pointer and its getter and text box lives in the order of assignments and in a comment that lists index ranges by hand. In the tick handler, "PtrToStringAnsi(p13)" next to "tbxSensor1" makes you look the number up. A slip such as freeing p5 under the tbxP4 block would look just as plausible as the correct code. Names that match the getters make each block show what it does. The fetch method then reads as a plain row of channel1 = GetChannel1() pairs.

One option is to fold the fields into an array or a small struct indexed by kind. The repeated blocks in the tick handler suggest that. But that changes the form of the code, and it invites a loop that moves the read-compare-free order around. The comment at the top of the handler spells out that order on purpose: read first, then compare, then free, with the "No Server!" exception. I want a change that is clearly behaviour-neutral, so I keep fourteen separate static fields. I only rename them to channel1–channel6, port1–port6 and sensor1–sensor2, numbered to match their getters. They stay static and stay IntPtr, so the note that every instance of the form shares them still holds.

Before renaming, I need to check that none of the new names clash with an existing member or local in the class. The DllImport methods are GetChannel1 and similar, so there is no overlap there. The text boxes are tbxP1 and so on, and the buttons are cmdOn6 and similar, so those are fine too. Other parts of the file may still mention p1–p14, for example a designer region or another handler. I need to search the whole file for those references and update them, or the build breaks. Since the fields are private static, nothing outside the class should reference them.

The doc comments also need updating. The one on the field block lists "p1–p6 … p7–p12 … p13–p14". It should now describe the order as channels, then switch ports, then sensors. The summary on FetchValues says the tick handler reads "p1–p6, p13 and p14". It should now say the channel and sensor fields. The rest of the comments in the tick handler talk about the read and free order, not about names, so they can stay as they are.

Behaviour should be identical, so a test mainly needs to pin down the mapping. With the native getters stubbed, each channel text box should show its own channel's string, and the sensor boxes should show sensor1 and sensor2. A "No Server!" result should be displayed and never freed. Any other string should be displayed and then freed. That would catch a transposed name introduced by the rename.